In WinBoostInfo's addInfo, the local variables have vague names. The instantiated panel is called "temp" and its BoostInfoPanel component is called "pan". This makes the method harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

addInfo instantiates pref_boostInfoPanel into a local named temp. It saves the prefab's localScale, because reparenting changes it. It then parents the object under parent_boostInfo, places it at curPosition with z of -1, and restores the scale. Next it fetches the BoostInfoPanel component into pan and calls init(boost). Finally it decrements curPosition by betweenDistance. None of that logic is wrong. The only problem is that temp and pan tell a reader nothing, and temp in particular suggests something throwaway when the object stays in the hierarchy.

I'll rename temp to panelGO, which marks it as the GameObject, and pan to panel for the component. That keeps the two clearly apart. This is a pure rename inside one method's scope, so no other code is touched. There are no new edge cases. A test isn't really warranted beyond checking that panels still stack and initialise exactly as before.